When a friend search fails, the friends screen stays stuck behind the loading screen because it keeps waiting for a player model that will never be created. A failed search should end that wait so the UI stays usable.

The coroutine that hides the loading screen spins with `while (!player.IsCreated)` before continuing. The search reply handler already sets `isShowSearchResult = true` even on failure, so the earlier search-result wait ends. But when `rsp.error` is not `Error.ErrorID.NoError`, there is probably no model to build, so `player.IsCreated` never becomes true and the loop never exits. I can't reuse `isShowSearchResult` to break the loop because it is set on success too. So I'll add a `searchFailed` field, set it from the reply's error code alongside `isShowSearchResult`, and end the model wait early only when `waitSearchResult` is set and `searchFailed` is true.

Gating on `waitSearchResult` keeps non-search paths waiting for the model as before. `searchFailed` is reassigned on every reply, so a later successful search clears it. A test should cover a failed search that ends the wait and a successful one that still waits for `IsCreated`.